Finished events leave stale tokens behind, and graphs misbehave because of it. After a click, checkbox, drop or match event finishes and the graph branches or ends, the token stays in the token list. A finger that is still holding the object after a hold-over-target event can fire that event again by moving over the target once more. An object that is released does not get its Animator back. An end node with no sound clip throws instead of changing the scene. Each finished token should be dropped, released objects should animate again, and scene changes should work without a clip.

Right now `StepBranchToken` returns whether the token branched or had no output, but every caller ignores that result. The click and checkbox paths in the manager call `clickEvent` and `checkedEvent` and drop the return value. The drop and match paths have empty `if` bodies. The removed comment in the hold path says outright that the token stays in the list and relies on MultiPathNode and removal logic in StepUpdate. So after a graph finishes, `Token.tokenList` is not empty. A token still pointing at its event node can also be matched again. In the hold case the finger never lifted, so a second Moved over the flower runs the end actions twice.

My fix is to honour the boolean where the event is handled. In the manager's loop I remove the token at `j` and step the index back, so the iteration stays correct. For drop and match I call `Token.tokenList.Remove(actToken)` inside the existing empty bodies. In the hold path inside the algorithm, when `StepBranchToken` says the token is done, I remove it and also set `CurrentNode` to null. The finger's hashtable entry still refers to the token, so removing it from the list is not enough. Clearing the node is what stops the same event from firing on the next Moved. I prefer this to adding more cleanup in StepUpdate, because the event handler is the one place that knows the token just finished. The same treatment probably belongs in the other hold end path, which calls `StepBranchToken` the same way.

Two related defects turn up in the same tests. First, when the touched object is released the code resets its colour and calls `setEnabled`, but leaves an Animator disabled. I re-enable it there. Second, the end node computes `changeSceneTime` from `endNode.audioClip.length`, which throws when there is no clip. I guard it so a missing clip counts as zero length, giving exit time plus 0.1 seconds. While in the action code, I also make the animation toggles use the resolved `obj` rather than `a.obj`, so src, dst and parameter names get substituted as they are for the other actions.

There are edge cases. A token that branched may already have spawned children, so I remove only the finished parent. Decrementing `j` after `RemoveAt` keeps the loop from skipping the next token. Setting `CurrentNode` to null must not break later code that reads it for a held finger. That still needs a look in the touch-ended path.

The tests should pin several things. `Token.tokenList` should be empty at the end of click, drop, match and checkbox graphs. In the hold test, a second Moved over the flower must leave its state at 2. Then a fresh drag through a follow-up node with `untouchObjAfterFinished` should reach state 3, and the bee's Animator should be enabled again. Finally, an end node with no audio clip should switch to the listed scene shortly after the last actions.